The units settings page no longer builds against the current DriveControl library. Its fixed power entry for the user's units uses a measure member that the library apparently no longer offers. The mapping between the Metric, US and Custom radio buttons and the stored unit system also appears to bind to the wrong `Einheitensystem`. The page needs to compile again and behave as it did before: save the user's units, including the fixed power entry, and move correctly between the radio buttons and the configured unit system. Until then, users cannot open or save their unit preferences.

When the settings are saved, the code builds `benutzereinheitenStruktur` from the dropdowns. Under the "Leistung" comment it adds a fixed entry keyed by `Maß.LeistungKW` with unit id 1, then writes the structure to `gApp.Environment.Config.Benutzereinheiten`. `GetEinheitensystemNachRadioButton` and `GetRadioButtonNachEinheitensystem` map between the three radio buttons and the config value. Both refer to the enum only as `Einheitensystem.Metrisch`, `.US` and `.Benutzerdefiniert`.

The likely cause is in the library. Other code uses `Einheitensystem.Instance` from the units namespace, so the bare name `Einheitensystem` probably now resolves to that units class rather than to `DriveControl.Entities.Einheitensystem`. `GetEinheitensystemNachRadioButton`'s return type and the config property use the Entities enum. My fix is to fully qualify every enum reference. I prefer that over an Imports alias or reordering imports, because it changes nothing else in the file and stays unambiguous. The power entry likely broke because the measure members were renamed, as other places moving off `Prozent` and `Unset` suggest. `Maß.Energie` looks like the member that now stands for power, but I still need to check that it really carries the kW unit with id 1. If it does not, the "Leistung" comment and saved configs would be misleading.

The edge cases stay as they are. With no radio button checked, the code still throws `InvalidOperationException`. An unknown stored system still throws `UnhandledEnumValueException`. A test should save settings and confirm that `Benutzereinheiten` holds the `Energie` key with value 1 alongside the dropdown entries. It should round-trip each of the three systems through both mapping functions, and cover both exception paths. I also want to check whether configs saved earlier under the old key still load correctly.